The end-to-end tests of the matching and battle flow miss two things real players do. A player can cancel matching and go back to deck selection, but nothing checks that the server then stops treating them as waiting, so they could be paired later by mistake. A player can also play a card whose fanfare picks an enemy target, but the battle test only plays and attacks with plain followers. I want both covered: a cancelled matcher is never paired, and a targeted fanfare's pick reaches the opponent so both sides end with the same boards.

The test client today can log in, start matching with a deck number and class, and wait for a `MatchingState` of 3003 or a started battle. `StartMatching` launches the `Matching` coroutine on `_manager` and discards the handle, so nothing can stop it. In battle, `PlayFirstPlayableCard` plays a card through `OperateMgr.PlayCard(card, true)` with no targets, and `Attack` handles the fight. The matching test pairs two clients straight away, and the battle test uses the shipped decks 1100 and 1101, where the follower exchange is a plain attack.

For cancelling, I want the client to do what the real game does. Per `Matching.QuitMatching` and `Matching_Free.GotoDeckSelectScene`, it stops asking and goes back to deck selection, and that screen requests the decks. So I keep the coroutine handle in a field, stop it on cancel, send a `Wizard.DeckInfoTask(false)` with `Data.CurrentFormat` through `_manager.Connect`, and set a public flag when the reply comes. The test then waits on that flag. A dedicated cancel call to the server would be simpler, but it would test a message the real client never sends. The only sign the server gets is that deck request, or the polling simply stopping. Whether the server drops the waiting entry on that request still needs a look on its side.

In the matching test, b starts matching first, reaches 3003, cancels, and waits until the cancel is acknowledged. Only then do a and b match as before. If the server kept b's stale entry, a would probably be paired against a client that is no longer polling. The existing wait for both battles to start, plus the pairing assertions, would then fail. That is exactly what the test should pin down.

For targeting, I need a deck where any draw is a card whose fanfare picks an enemy follower. No shipped deck guarantees that. So before matching, I overwrite deck 1 of both users on the server through `_server.GetUser(...).Decks[1]`: class 2, sleeve 0, and 40 copies of 100211030, the Weakening Spy, whose fanfare gives an enemy follower -1/-1 and kills another spy. Both then match with deck 1 and class 2. The flow becomes: the first plays a spy and ends its turn, the second's spy fanfare kills it, and the first plays a second spy aimed at the second's spy.

The new helper should follow `PlayCardProcessor`. It finds the first hand card with `Cost <= Pp` that has a skill with `SelectCount > 0`, and takes the first enemy in-play card as the target. It sends `EmitHandUtility.SendSelectSkill` with `SELECT_SKILL_OPERATION.CompleteSelect` before calling `PlayCard` with the target list, because the node learns of the pick before the play. It returns false when there is no affordable targeting card or no enemy follower, and the test asserts true. That way a deck or turn-order surprise fails loudly instead of skipping the path. The existing `Attack(true)` stays after it.

What the test must then pin down is the existing board check: each side's player board equals the other side's enemy board. That holds only if the opponent applied the same target, which means the second's spy died on both clients. I leave the retire and turn-count checks unchanged, and the comments in both tests get updated to describe the new flows.